The response-handling code in this NFS-e plugin has accumulated leftovers that serve no purpose. Node lists are queried and never read, a string local is never used, and the cancellation path calls ToString on a value that is already a string. In one place a message list that the guard has just checked is fetched again. The compiler flags some of these as unused, and they make the parsing logic harder to follow when tracking down real bugs. I want the dead assignments and redundant calls gone, with every generated response exactly as it is today.

The methods that turn the prefeitura's reply into an ABRASF-style response do more work than their output needs. The two issuance and query parsers each declare `competencia` and fill it from `DataEmissao`, the same tag already loaded into `emissao`. They also fill `isSN` from `OptanteSimplesNacional`. As far as I can tell, neither list feeds into the XML being built, so each one is a wasted tree walk and a misleading hint that competência or Simples Nacional status is handled. Before I drop them I will search the rest of both method bodies to confirm they really are never read.

The cancellation branch loads `orig.ToString()` into a document, queries `Numero` into a local with a comment about fetching the note number, and then ignores it. Only `DataHoraCancelamento` decides whether a cancellation happened. `orig` is probably already a string there, so the `ToString()` calls, both on `LoadXml` and on the argument to `MontaRetCancelamento`, add nothing. I will check its declared type. If it is not a string, removing the call would not compile, and I would keep a conversion. Inside `MontaRetCancelamento` the `mensagem` local is declared and never used, and the number it writes comes from `numeroNfe`, not from any query in the caller.

The one spot that needs care is the message loop. Inside `if (xnldMensagem != null && xnldMensagem.Count > 0)` the code reassigns `xnldMensagem` from `xmlDocumentOrig.GetElementsByTagName("MensagemRetorno", "*")` before iterating. The guard already tested the list, so this only removes redundancy if the list was filled by that same query on the same document just before. It probably was, but I will confirm the earlier assignment. If it came from another document or tag, the reassignment changes which nodes the loop sees, and removing it would alter the error text. In that case the right fix is to make the guard test the list that is actually iterated.

I am choosing plain deletion over the alternatives the code suggests. Wiring `competencia` into the output from its own tag, or using `isSN` to fill the Simples Nacional flag, would change the response format. That belongs in a separate, deliberate change, not in a cleanup. Likewise, I will not try to merge the two nearly identical parsers here, even though they repeat the same declarations. Keeping this change to removals means it can be reviewed as behavior-neutral.

Nothing outside these methods should need to change. None of the removed locals escape their scope, and no signature changes. The remaining queries for `Numero`, `Serie`, `CodigoVerificacao` and `IdentificacaoRps` stay where they are, and so does the `DataHoraCancelamento` check that selects the cancellation branch.

For tests, I want the output pinned for representative replies, and it should be byte-for-byte the same before and after. That means a successful issuance with series, a query reply without series, and a cancellation reply that carries `DataHoraCancelamento` as well as one that lacks it. An error reply carrying several `MensagemRetorno` nodes should show that the concatenated message text is unchanged. A reply containing `OptanteSimplesNacional` should confirm that the field never influenced the result.